When the slot scene ("TimeToSpinDouble") starts as the play opens, before the play's session data arrives, its bet buttons never appear. Players who reach the slot quickly see no way to bet. The slot should show its bet buttons whatever the timing of the session.

In the casino play's setup, `initTask()` is started with `CoroutineBeh.StartCoroutine`, and only after that is `checkTimeout = new CasinoAPI.CheckTimeout()` assigned. The comment there assumes the coroutine's first wait yields before it reads `checkTimeout`. When nothing before that read waits, the coroutine runs its first step synchronously and reads `checkTimeout` before it is assigned, probably a stale one. The likely result is that init breaks or stalls, and the slot scene never gets far enough to show `BTN_BET_SLOT`. The fix is to create `checkTimeout` before starting the coroutine and to rewrite the comment to match. I am not relying on an extra yield at the top of `initTask`, because that would keep the ordering fragile.

To reproduce the bug, `CasinoTests.Open` gains an optional `opened` action. It runs right after `CreateCasinoGameManager` and before waiting for the session and bet config. The new test loads the CASINO_CMN and CASINO_MENU file sets the way the menu does. It then loads TimeToSpinDouble additively through that hook and asserts that the `CASINO/CASINO_MENU/BTN_BET_SLOT` area shows up within 120 frames.